The document generation code still builds its captions, notes and titles with the DCE-prefixed translatable string family (DCEStringTranslate, DCEStringDoesNotTranslate, DCEStringItConsistsOf, DCEString). The string types the document layer is meant to use now carry the VALTETIA prefix, so the report code should be moved over to the VALTETIA string family throughout. This covers the second-order-effect section with its imperfection headers and the EN 7.3.5 note. The rendered output must stay the same: the same resource keys, the same untranslated fragments and separators, and the same paragraph styles.

In this file, report paragraphs get their text from the DCE string classes. GUI_Imperfections, GUI_TransformationToMainAxis and the GUI_Note plus GUI_DG_EN_7_3_5_Note commentary are wrapped in DCEStringTranslate. The imperfection title for a combination is a DCEStringItConsistsOf that joins the translated GUI_Imperfections key, a literal ": " and the raw combiName, and the literal and combiName each sit in a DCEStringDoesNotTranslate. The rest of the document layer is moving to the VALTETIA-prefixed string types, so this file has to follow or the two families end up mixed across the reports.

I'm treating this as a one-to-one rename of the string types. Each DCEStringTranslate becomes VALTETIAStringTranslate with the same key. DCEStringDoesNotTranslate becomes VALTETIAStringDoesNotTranslate, and DCEStringItConsistsOf with its List<DCEString> becomes VALTETIAStringItConsistsOf over List<VALTETIAString>. I won't restructure the helpers, merge paragraphs or change which parts get translated. The "paragraph-commentary" and "paragraph-table-title" classes stay, and so does the false third argument to HtmlParagraph. The note still goes after the eta check equations and before the chosen ei equation. The direct casts of DirY and DirZ to SecondOrderEffectResultDirectionEC23VM are outside this change.

The note is built by concatenating two translate objects with " " in between, so VALTETIAStringTranslate has to support the same + behaviour with strings that the DCE type had. I expect it does, but I need to check that it's the same operator or the same implicit ToString, or the note text could change. HtmlParagraph also has to accept the VALTETIA types, including the composite one. Sibling files need the same treatment: the cracked-section check with its " - " combo suffix, the stress-limitation document with its Names class and "short"/"long" suffixes, and the cross-section document with its time-point handling. A partial switch would leave List<VALTETIAString> mixed with DCE instances, or ref parameters typed differently from their callers, and the build would fail.

Tests should compare generated report HTML before and after the switch. That covers the imperfection title with and without a combination name, showing the translated caption followed by ": " and the name, and the commentary paragraph that joins the translated Note and the EN 7.3.5 text with a single space. Rendering should also be checked under a non-default language, so that translated parts change and combiName stays verbatim.